On the Locations page, searching the list for a store by name (for example "Dublin") can end up showing every nearby store: once the location-based search that the same tap starts finishes, it replaces the filtered results. Switching to the map also fails to show the found stores as pins, and tapping a pin opens a details card that does not show that store. Searches should keep their results, the map should pin them, and a pin's card should show its store.

As I understand it, the search button's command and its handler both run, so one tap starts LoadLocationsByCurrentLocation and LoadLocationsByFilter together. Today both assign Locations whenever they finish, so whichever server call is slower wins, often the unfiltered one. Rather than cancelling tasks or untangling the button wiring, I keep a counter of server searches in LocationsVM. Each search takes a number when it starts and only assigns Locations if it is still the latest. The filter path takes a new number only when the filter text is non-empty. An empty filter just reuses initialLocations and should not count as a newer search. SyncFavoriteLocations still runs either way. On the page, OnMarkerClicked only shows the details view. It never tells the view which store was tapped, so I pass the pin's BindingContext to cvLocationDetails, and I inject LocationDetailsVM through the constructor. I also refresh the pin layout when the map tab becomes visible.

The test should wait until both commands are idle before checking that the list holds only Dublin. That is the race I am fixing. It should then check that the map has exactly one Dublin pin, and that clicking it makes the card visible with the store's name and hours.